When an ad's Maximal (or OldMaximal) is zero, GetPercent and GetOldPercent divide by zero. The double result is infinity or NaN, and the int cast yields a meaningless number. Callers showing progress get garbage. A zero maximum should report 0 percent.

Today GetPercent casts Current to double, divides by Maximal, multiplies by 100 and rounds up with Math.Ceiling before casting to int. GetOldPercent does the same with OldCurrent and OldMaximal. Because the division is in double, a zero denominator does not throw. It produces infinity, or NaN for 0/0. Casting that to int does not give a meaningful percent, and the XML comment even admits this. So anything that displays or compares the percent gets a junk value rather than an error.

I'll guard each method so that a zero denominator returns 0 and every other case keeps the same Ceiling formula. That keeps the documented 3 of 8 giving 38, and I'll update the summary to say zero gives 0. I'm not adding a guard for negative values. Tests should pin 3/8 → 38, Maximal 0 with Current 0 and with Current nonzero → 0, and the same for the Old pair.